The dispatch tests put cards into a mission's slots by calling the deck screen's use handler directly with card data fetched from the user data singleton. That skips what a player actually does, which is tap the card in the deck list and then press Add in the card info popup. Because of this, the tests can pass even when the list item button, the popup, or its Add button is broken. The tests should drive card selection through those same on-screen steps, so that the mission condition alert and slot filling are checked along the real path.

Right now, each dispatch scenario opens a mission cell with OnClickSelect and waits for the deck screen. It then calls Deck.OnClickDeckUse with MNUserData.instance.GetUserCardData(idx). That call goes straight into the handler, so the deck's scroll view item and the PopupCardInfo canvas never get touched. The assertions that follow cover the "This card does not meet the mission's condition." alert, the contents of Slots.GetSlotCards(), and mission State after Slots.OnClickStart(). Those all still make sense, but they are checking a shortcut and not the flow a player goes through.

I will add a small static helper to the test class that takes the GameBoot and a card index. It will find the list item with Deck._scrollView.FindItem(cardIdx) and invoke its _btn.onClick, then let the game run a couple of frames. After that it will get the popup through GameBoot.OpenCanvas(eCanavs.PopupCardInfo), cast it to PopupCardInfo, invoke _btnAdd.onClick, and run a couple more frames. Invoking the buttons' onClick events is better than calling the popup's handler methods directly, because it also exercises whatever the buttons are wired to. Running with a condition that is always false for a fixed two-frame count matches how the file already settles the UI. Whether two frames is enough for the popup to open probably depends on how its canvas opens, so that still needs checking.

Every direct use call gets replaced: the rejected card 12 and then the accepted card 24 in the condition test, card 12 in the give-up test, and 12 then 24 in the two-card mission. The helper has to get the GameBoot passed in because it advances frames. One edge case is the rejected card. The popup's Add still fires, but it should produce the alert and leave the slots empty. If the popup stays open afterwards, the next Use call has to still find the list item it needs, which is worth keeping an eye on.

The tests should keep pinning down the same outcomes as before: the exact alert text for a card that fails the condition, the empty slot list, the slot list equal to [24] after a valid add, and mission states 0 or 1 depending on whether enough cards were slotted before pressing Start.